The CSTA element classes each hard-code their own namespace URI in their particle tables, and the values disagree. Some use ed3, ed5 or ed6 URIs, some use unrelated URNs, and one uses an empty or unreadable string. Because of this, child elements such as "extensions" do not match the namespace the documents actually use. Every class should take its namespace from one shared definition so that decoding and encoding line up.

Right now ReconnectCall_ELEM builds its particleInfo entries from literal strings. "ActiveCall", "HeldCall" and "extensions" all carry the ed6 URI. Across the sibling classes the "extensions" particle appears under many different URIs, and some are plainly wrong: an empty string and an odd token whose meaning is unclear. Decoding probably matches child elements by qualified name, so any mismatch makes a present child look unexpected or missing.

I'll replace the literals with references to shared constants. ActiveCall and HeldCall take _csta.NS_URI, and "extensions" takes _accept_call.NS_URI, the same one every other class uses for that particle. I'm not adding a new per-file constant, because that would only spread the drift again. I still need to check that both constants hold the intended URI, and that the files not yet touched get the same treatment. A round-trip test should show a ReconnectCall containing all three children decoding and re-encoding with the expected namespaces.